The shop scripts use field names that say nothing about what they hold. In shop3 (the toy shop) they are xyz, lim, index1 and ind_sav, and shop1 and shop2 use the same four. A reader has to trace every use to learn that one holds the pending item number, one the shop branch, one the slot scan position, and one the "id_price" string to be saved. I want these fields renamed to say what they hold, the same way in all three shops, with comments updated to match and no change in behaviour.

In shop3, sale(num) looks at rack1[num - 1]. If its type is "toy", it sets lim to 3 and builds ind_sav from the item's id, an underscore and its price, such as "t5_100". When scene1 is true it opens dial1 and stores num in xyz. okay() then calls saleC(xyz) only if lim is 3. findIndex(num) checks PlayerPrefs at AppConstants.store_toy_items[index1]. A slot holding "0" is free, so it starts cash_up and writes ind_sav there. Otherwise it steps index1 up while index1 < 3 and recurses, and when it runs out of slots it shows dialog(3). The logic works, but the names xyz, lim, index1 and ind_sav hide all of this.

I'll rename them to num_item, item_type, slot_index and id_price. Each name is what the comments already call the value: the existing note in findIndex speaks of the stored "id_price", and lim really picks the item type or shop branch. shop1 and shop2 declare the same four fields, and their comments describe them the same way. So I'll use the same four names there too, keeping the snack, ice and toy shops alike. Giving each shop different names would only move the confusion around.

It stays a pure rename. The type checks, the magic values 1, 2 and 3 for item_type, and the scan limits of 3, 6 and 9 are left alone. So is the fact that slot_index is never reset between purchases, so a later scan starts where the last one stopped. Existing comments already say this, and I'll reword them only to use the new names. Pulling the branch numbers into named constants or reworking the slot scan would change more than a rename should, so those wait for another change.

The fields are private (or default-private in shop1 and shop2), so no other script should reach them directly, but I still need to search the project for any string-based or reflection access. The PlayerPrefs keys come from AppConstants and the stored value format does not change, so save data stays compatible. I also need to catch every use, including the Debug.Log lines that print the slot index, and rewrap the sale comment where the longer name pushes it past the line width.

There are no unit tests here, so I'll check by hand in each shop. Buying one item should fill the first "0" slot with the expected "id_price" string. A second purchase should fill the next slot. Once the slots are full, the limit dialog should appear. A non-matching item type should open the dialog but not complete the purchase.